With disableOnAnimEnd, the local-scale animation ends at the wrong moment. The end time is measured from the moment setup runs and ignores both the random start offset and speedMultiflier, so a curve at speed 2 finishes long before the component gives up. The end should match the moment the curve reaches its last key.

Right now setup sets endTime to the current time (Time.time, or Time.realtimeSinceStartup when ignoreTimeScale is set) plus animLength, and the code says this plainly. Update evaluates animCurve at speedMultiflier times the time elapsed since startTime. So the curve and the end check run on different clocks. A speedMultiflier of 2 reaches the last key in half of animLength, yet the end check only fires after the full animLength. The existing comment in Update even notes that the end check can come after the curve has finished. The random start offset held in startDelay is also left out.

I plan to derive endTime from the same terms Update uses: startTime plus (animLength minus startDelay) divided by speedMultiflier. I take startDelay to be probably a part of the curve already counted as played; how startTime and startDelay are set still needs a check. Because startTime already sits on the right clock, this one formula covers both time sources. A speedMultiflier of zero would divide by zero, so that case still needs a look. A test should check that speed 2 ends at half of animLength, and that a nonzero startDelay moves the end earlier. I will drop the stale comments.